In the console harness, `show` does nothing useful: it returns without printing anything, even though the help text says it prints the GUI of the last frame. There is also no way to tell from the console which sounds are playing, or what the 3D HUD's text meshes say. `show` should list every audio source that is playing, with its clip, volume and pitch, plus the text of each text mesh. The `sound` command should print what is playing once it has run. That way sound and HUD behaviour can be checked by hand.

Right now the "show" case in the command dispatcher just returns true. The GUI dump comes from the screen-printing helper that compares the current GUIRecorder description with the previous one, so "show" on its own adds nothing. Scene commands from Scenes.Commands run and then step one frame with Run(1), and nothing is reported afterwards. Audio and the TextMesh HUD stay invisible. That matters more now that the sound manager hands out pooled players and returns them to the pool once their clip ends, and the heartbeat pitch follows a chaos weight.

I'll add two small printers. One walks FindObjectsOfType<AudioSource>() and prints only the sources where isPlaying is true: the object name, clip name (or "(no clip)" if there is none), volume, pitch, and the game object's instance ID. Pooled clones share a name, so the ID is the only way to tell them apart. The other walks FindObjectsOfType<TextMesh>() and prints name and text. Both probably see only active objects, so pooled players that have gone back to the pool drop out of the list. I'll use CultureInfo.InvariantCulture for the numbers so the output is the same on every locale, matching how F parses input. "show" calls both.

I'll print sounds only after the "sound" verb, not after every scene command. That keeps output from other commands quiet. It runs after Run(1), so the printout reflects state once the frame has started playback. I'll update the help line to describe the new output. The behaviour behind it, such as pooled players being reused and the heartbeat pitch following chaos, belongs in the settings tests, not this console output.